When a qualification certificate stored in the cloud is deleted, its local images and list entry are removed even if the cloud delete fails. The local data should be removed only after the cloud delete succeeds, so the local copy and the cloud stay in step.

Right now the method checks `list.Contains(data)`. If the record is in the list, it deletes the record's scan-certificate images and removes the entry. Only afterwards, in the switch on location, does the "01" branch call `BidLibraryCloudController.GetInstance.DeleteSingleFinance("QuaCertificate", model.ChapterType, data.Id)` and put its result in `res`. So a failed cloud call still leaves the images deleted and the entry gone locally, while the cloud still has the record.

I want to make the cloud call first, when `OperationData.QuaLocation` is "01", and keep its result in `cloudDeleted`. Any other location counts as true. The local cleanup then also requires `cloudDeleted`, and the "01" branch sets `res` from that same value instead of calling the cloud a second time. Local locations behave as before. Probably this call needs to come before any local side effect. A test should fake a failing cloud delete and check that the images and the list entry stay in place and that `res` is false.